The per-player match stats still use the old shot, damage and movement names. Those names changed elsewhere, so the stats code no longer lines up with the vocabulary the rest of the game uses. Hits on characters, bullet range, foot travel and seated travel need to count under the current names, so the end-of-match numbers stay correct after the rename.

Today the stats code counts a hit only when shot.Hit is ShotHit.Pawn, and it sets LongestHit only for DamageType.Weapon. Foot travel covers MoveMode.Grounded, Airborne, Launching and Landing, and DistanceDriven grows under MoveMode.Driven. The rest of the project now speaks of ShotHit.Character and ShotHit.World, DamageType.Bullet, Explosion and BleedOut, and a mode set of Grounded, Airborne, Skydiving, Gliding, Riding, Seated and Hanging. So this file has to follow. This is a rename of the names this file relies on, not a change in behaviour. I map Pawn to Character, Weapon to Bullet and Driven to Seated. I drop Launching and Landing because there is no counterpart for them. I also fix the comments to match the new names.

The mapping has edge cases, and I keep them as they are rather than widen the counting. Explosion damage still does not set LongestHit. Skydiving, Gliding, Riding and Hanging add to neither distance. Seated probably covers chairlift seats as well as vehicles, since the HUD treats a ChairliftChair as Seated, so chairlift travel probably lands in DistanceDriven. That is worth a look. Tests should pin down that a launched projectile counts one hit, and only on impact. Bullet damage should move LongestHit and explosion damage should not. Grounded and Airborne should add to foot travel, Seated to driven travel, and the air-drop modes to nothing.